The method that decides whether a certificate's private key comes from a non-Microsoft provider wraps its provider check in a stray brace block with no statement attached. It reads as if something is missing there. The code should read plainly, with behaviour unchanged.

Right now the method casts `certificate.PrivateKey` to `RSACryptoServiceProvider` and keeps it undisposed, as the comment explains, because the key is the certificate's own cached one. It then opens a bare `{ }` block. Inside, it reads `CspKeyContainerInfo`, takes `ProviderName`, and sets `flag` to true only when the name is non-null and, lowercased, does not start with "microsoft". That empty scope has no `using` or condition in front of it. Next to the "not disposed" comment, a reader could think a `using` on the provider was dropped by mistake.

I will remove the braces and leave the three statements at the same level, with the same logic and comment. I won't reintroduce a `using` to justify the block, because disposing the cached key would break later logins or decryptions, which the comment warns against. `cspInfo` and `provider` now share scope with the rest of the enclosing block, so I need to check that no later declaration in that block reuses those names. A test can confirm the flag is still false for a null provider name and for names starting with "Microsoft" in any casing, and true for other names.